In the Gen2Controller time picker, the hour and minute up/down buttons change the stored time, but the displayed hour and minute do not change. Users press a button and see nothing move. Each click should immediately show the new value.

Each of the four click handlers, HourUpButton_Click, MinuteUpButton_Click, HourDownButton_Click and MinuteDownButton_Click, sets helper.CurrentHour or helper.CurrentMinute to the old value plus or minus one. The result is clamped with Math.Max and Math.Min to 0–12 for hours and 0–59 for minutes. After that the handlers return, so nothing pushes the new value back to the controls. The helper probably does not raise change notifications the view listens to. The class already has UpdateFromHelper, which seems to be the existing way to refresh the display from the helper, so I plan to call it at the end of every handler.

I prefer that over adding property-change plumbing to the helper, which would touch more code for a small fix. The call has to run even when clamping leaves the value as it was, for example hour 12 going up or minute 0 going down. That keeps the display consistent. A test should click each button and check that the displayed hour or minute matches the helper, including at the bounds.